In the Ludo board's piece restacking, pieces that sit at distance 15 are never reordered, so they can draw in the wrong order. The current player's marker also ends up hidden behind other players' pieces after restacking. Both should draw correctly on screen.

The restacking loop walks j upward and, for each of the four pieces whose entry in distances equals j, moves its RectTransform to a rising sibling index starting at 2. Lower rows get higher indices, so they draw later. The bound is j < 15, so a piece whose distance is exactly 15 never matches and keeps its old index. That is probably why it overlaps wrongly. I want to make the bound inclusive rather than special-case 15. I should check elsewhere whether distances can ever go above 15.

Inside the per-player loop, sibling indices from later players push the currentLudoPlayer object lower in the order, so it falls behind their pieces. Setting its index once inside the loop cannot hold. The fix is to set it to 3 after every player's pieces are placed. A test should confirm that a distance-15 piece gets reordered and that currentLudoPlayer ends at index 3.